The option-adding helper used by the choice menus is taking an extra string per option, so every menu built with it has to supply that value, probably to hold some further text beside the option's label. The yes/no confirmation dialogs, the vote dialog with its yes/no images, and the restart/quit menu have nothing extra to show. They must keep building and look and behave exactly as they do now, with the same labels, positions and horizontal navigation, and with no stray text. The wider menu code can then rely on the new value without special cases.

Today each dialog in this file builds its buttons with AddOption, passing a small button background, a text id (31 for YES, 32 for NO) and a short name such as "yes" or "no". It then moves the parent with fixed vector offsets. The vote dialog also attaches buttonVoteYes and buttonVoteNo images, sets Scale to 1.6f and sets AlphaModifier to 0. Because AddOption now takes a fourth string argument, every three-argument call here stops matching. The two yes/no confirmation blocks and the vote block all have to be updated, and so does the restart/quit menu elsewhere, which calls AddOption with 46 and 21.

I could give the new parameter a default value so these callers stay as they are. I would rather make every call site state its value openly, so a menu that ought to carry extra text cannot quietly leave it out. For these yes/no and restart/quit buttons the right value is an empty string. I still need to check that AddOption treats "" as "nothing extra": it should draw no empty element and should not change the option's size or layout. If it did, the hand-tuned offsets such as (-180, 20), (180, -20) and the mov-based ones would drift. While I am in the restart/quit file I will remove the using Common directive, which probably no longer has a use there. I will build to confirm that nothing in that file still depends on it.

For testing, I want to check that each confirmation dialog still shows NO on the left and YES on the right, and that horizontal traversal still works. In the vote dialog, the images should sit where they did before, with the same scale and hidden alpha. Restart and quit should still appear and act the same. Nothing should show up in place of the empty extra text.